In the tests, the call that commits a transaction on the local AvaTax service is written out in full in more than one place. Each copy builds the "CustomerID:Reference" code and the commit model by hand. Pulling this into one shared helper would keep the tests consistent and easier to read.

Right now RuleTests commits the first invoice by calling gblLocalClient.CommitTransaction directly. It passes gblSage50CompanyCode, the customer ID and reference joined by a colon, DocumentType.Any, and a CommitTransactionModel with commit set to True. JobTests makes the same call for gblTransactions(0). If the way a transaction code is built ever changes, every copy has to be found and kept in step. I'll add a small Friend helper next to StoredTax in the shared test module. It takes a Transaction and makes exactly that call, and both tests will then pass it the transaction.

I'm choosing a Sub over a Function because neither test uses a return value. Tests behave the same as long as the helper builds the code string exactly as the inline versions did. RuleTests still sets MyStatus to "Committed" itself afterwards, because the helper only touches the service. The existing assertions on the processed counts and statuses are the real check that nothing shifted. I still need to grep for any other inline CommitTransaction calls in the tests.